This is a cleanup request for the line-drawing component in the Braravex.SUG namespace. The four readonly Color32 fields for the positive and negative start and end colours clutter every argument with explicit (byte) casts. One of them, negativeEndColor, is inconsistent: its green value of 20 has no cast while the rest do. The field that holds the saved starting colours also breaks the file's camelCase naming with a lowercase "state". The goal is tidier, consistent code that is easier to read, with no change in behaviour.

The component sets four readonly Color32 fields: positiveStartColor, positiveEndColor, negativeStartColor and negativeEndColor. Each is built from four byte components, and most of those carry an explicit (byte) cast. negativeEndColor mixes cast and uncast arguments. Every value written is an integer literal from 0 to 255, and those already convert implicitly to byte in C#. So the casts add noise and hide nothing, and the inconsistency looks like an accident rather than a choice. I can drop them all and keep the exact same numbers, which keeps every colour identical.

The second issue is the field colorStartingstate, a List<Color32>. It is assigned during setup as a copy of colors after the first entry is removed. It is read again in the reset path, which rebuilds colorReference from it alongside vectorLineStartingState. The field it sits beside, vectorLineStartingState, capitalises "State", so I'll rename it to colorStartingState to match. Both uses are in this file, the setup assignment and the reset copy, and both have to change together or the build breaks. Since the field has no access modifier on a class member, it is private by default, so nothing outside this class can be bound to the old name. A quick search of the project for the old spelling is still worth doing to be sure.

I'm leaving behaviour alone: the same colours, the same copy semantics with new List<Color32>, and the same reset order. No real test is needed beyond compiling. If there is an existing check on the reset path, it should still restore colorReference to the colours that were captured at setup.